The names in FolderAcl's update-trust check are vague. The local `exact` does not say that it is the default updates directory under the service data dir. The `serviceAccount` parameter of `Check` does not say that it holds a SID, not an account name. Rename both so readers and future editors do not misread them. Behaviour must stay the same.

`IsTrustedUpdate` builds the updates folder under `ServiceController.DefaultDataDir` and stores it in a local called `exact`. It then compares both full paths with case-insensitive matching and returns true at once on a match. The name `exact` says only that this is an equality check, not what the path is, so I will call it `defaultUpdatesDir`. In `Check`, the owner and the rule identities are read as `SecurityIdentifier` values and then passed to `FolderTrust.IsTrusted` next to the `serviceAccount` argument. Calling that argument `serviceAccountSid` makes it clear that a SID string is expected. That lowers the risk that a later caller passes a name like "NT SERVICE\..." and gets a silent mismatch.

I am only renaming here. I am not adding a type or a check, because the comparison logic and the `IsTrusted` contract should stay as they are. `Check` is private, so any callers are inside this class, and parameter names do not matter at positional call sites. I still need to check whether any caller uses a named argument for `serviceAccount`. No test should change its result. The existing trust tests passing is enough to show behaviour is unchanged.